In the network manager's application list, rows appear in the wrong order. Newly added applications show up above the earlier ones, not below them. When an application changes, its row jumps to a different spot. Rows should stack in the order they were added, and a changed application's row should stay where it was.

Right now OnAppAdded docks each ApplicationControl with DockStyle.Top and appends it to m_kApplications.Controls. WinForms lays out top-docked controls starting from the back of the collection, so the most recently added control ends up at the top. That is backwards from what users expect. OnAppChanged just calls OnAppRemoved and then OnAppAdded, so the rebuilt row is placed wherever a fresh add would put it, not where the old row was.

I'll have OnAppAdded call BringToFront on the new control so that it sits below the earlier rows. In OnAppChanged I'll record the old control's child index before removing it, rebuild the row, and then call SetChildIndex to move the new control back to that index. If the key isn't in m_kAppControls, I fall back to 0. I guard the final lookup in case the add didn't register a control. Rebuilding in place is simpler than updating an existing row, because a row only shows what it was built with. A test should check the visual order after several adds, and check that a changed row keeps its position among its neighbours.